When the tool saves a module's parameters to XML from the pipeline parameter, the output ignores the user's global XML formatting preferences, such as inline attributes and attribute flags. Exported module XML should follow the same global settings used everywhere else, so files stay consistent. This code should also keep compiling against the renamed preview and snapshot selector groups.

Right now the module export finds the pipeline parameter by `pipelineTag` in the current project scenario, then calls `pipeParam.Find(moduleName).WriteXML(xml_name)` with only the file name. Any inline-attribute or flag preference is dropped, so this export probably falls back to whatever default `WriteXML` uses rather than the user's choice. I'll pass `GlobalSettings.XMLAttributesInline` and `GlobalSettings.XMLAttributesFlags` straight through here. Reading the global settings at the call site seems better than making each module remember its own copy, because a change in settings then takes effect on the next export with no extra sync. I still need to confirm that the `WriteXML` overload has that parameter order.

Separately, the meta-config handler still uses `SelectorGroup.PREVIEW` and `SNAPSHOT`. Those enum members are being renamed to `Preview` and `Snapshot` elsewhere, so I'll update both calls. Preview and snapshot still read the same `MetaConfigFile.Text`. Other uses of the old names across the project still need a search. A test should export a module with non-default global XML settings and check that the written file reflects them.